The button board presenter no longer lines up with the shared definitions it depends on. The call-button kinds, the save-status values and the dial-tone product values it refers to have been renamed, and several dial-tone products are now one product. As it stands, the presenter uses names that no longer exist, so the board cannot be built or saved. It needs to use the current names. Every kind of button should keep the same category and click mode. The save-status handling and the product-dependent PBX and conference buttons should keep working as they did.

Right now the presenter builds its list of call buttons from several sources. Shout buttons are created as `ShoutRingDownGroupCallButton` with `CallButtonType.Nwor`, ring-down ones with `Vc`, and intercom ones with `Multicast`. iHoot SFU buttons use `NonMulticastHootButtonBoardButton` with `iHoot`. The eight fixed group buttons, G1 to G8, use `Mgroup`. The save flow uses `SaveStatus.Unchanged` and `SaveStatus.Error`. The C9ButtonBoard layout adds the PBX and conference buttons only when `DialToneProduct == DialPlanProduct.CloudPbx`. None of these member names match the shared enums any more, so every one of these references has to move to the current name.

The mapping I'm applying is one-to-one for the call-button kinds: Nwor becomes ShoutDown, Vc becomes RingDown, Multicast becomes Intercom, iHoot becomes Hoot, and Mgroup becomes Group. For save status, Unchanged becomes None and Error becomes Failed. The dial-tone product is the part that isn't one-to-one. The other places being updated alongside this all switch their PBX, HootNHowl and C2C checks to `DialPlanProduct.ClickToCall`. So the presenter's check becomes ClickToCall too, to stay consistent with the registration handler, the conference and C2C DnD keys, and the dial-pad launch key.

I'm only renaming here, not restructuring. The click modes stay as they are: Both for shout, intercom, iHoot and group buttons, and Latch for ring-down. The constructors and labels are untouched. I considered mapping types through a translation helper so the old names could survive. But that would keep two vocabularies alive for the same concept, and every other consumer is already moving to the new names. A direct rename keeps the presenter readable against the shared definitions.

The save-status logic needs care because it drives the dirty flags. After a save, the status is reset to None before the post-save snapshot is compared. Both failure paths revert the cache from `currentSettings` and set Failed. The first one also re-fetches the board with `GetAsync`. The saved handler marks each page and button dirty only when the status equals Failed, raises `SaveLayoutCommand.RaiseCanExecuteChanged()`, and then resets to None. The version-sync path also sets None before invoking the saved event. The equality checks must compare against the failure value, not the neutral one. If they don't, a successful save would leave everything dirty, or a failed save would lose the user's pending edits.

The edge case I'm least comfortable with is the product consolidation. Several products collapse into ClickToCall. So logic that used to separate a cloud PBX user from a hoot-and-howl user now sees the same value. In this file, a ClickToCall user gets the PBX buttons and the conference button. The dial-pad launch key elsewhere is hidden for that same product. That combination is probably intended, but it still needs a look against whatever branch the presenter takes for other products. Some comments in the related files still name the old products, such as the registration handler's mention of PBX, and those may deserve a tidy-up later.

Tests should check each source's button type and click mode. Shout gives ShoutDown with Both, ring-down gives RingDown with Latch, intercom gives Intercom with Both, iHoot SFU gives Hoot with Both, and G1 to G8 give Group with Both. A failed save, through either path, should leave pages and buttons dirty and end with status None once the saved handler runs. A successful or reloaded save should clear them. The C9ButtonBoard layout should include the PBX and conference buttons when the product is ClickToCall and leave them out otherwise.